The column-layout test narrows the export to the single row R2, so it only proves that the user's saved column order shapes the title line and that one row. Now that the seed data has more rows, the test should show that every exported line follows the layout. A value should land under its titled column in a later row too.

Today the test saves a column selector that hides CCSGrupoID and SPSvtaHomologado and moves tbCountry and SPSRecordId to the front. It then runs the export with a grid state that keeps only R2, and it checks the title prefix, the R2 prefix, and 33 fields on both lines. The seed rows now include R5 and R6. The HTTP test expects the unfiltered export to come back as R1, R2, R5, R6, R3. R4 is probably left out because its country is AR. A one-row filter hides any per-row misalignment, so I run the export with no grid state.

I keep the title-prefix assertion. I check both the R1 and R2 prefixes, and I require 33 fields on every line. To prove that a tail column lines up beyond the fixed prefix, I look up the index of "Cliente Nombres" among the titles. I then assert that line 5, which is R3, holds "Luis" at that index. That is more robust than a hard-coded offset, and it needs a System import for Array.IndexOf.